Every call to the helper that builds picture objects in the scene-building code passes null for the texture, because the scripts assign the texture themselves when they start. The texture argument is dead weight at each call site and makes readers think the picture is textured at build time. Remove the unused argument and make it clear when the texture actually gets set.

Picture currently takes a name, a Texture and an optional parent GameObject. It creates the object, parents it, adds an Animation, adds a GUITexture, assigns the texture and returns the component. The callers in Build are scene, player and opponent, and all three pass null. That is because the texture is filled in later by the scripts when they start, probably in their Start methods, though I should confirm that. The texture parameter and the assignment therefore do nothing. I'll drop the parameter, return the added GUITexture directly, and add a short comment saying the scripts set the texture. Making the texture optional instead would keep a misleading option that no caller uses.

The parent parameter shifts from third to second position, so player and opponent become Picture("player", menu) and Picture("opponent", menu). The scene call becomes Picture("scene"). Because Picture now takes at most two arguments, any leftover caller still using the old three-argument form fails to compile instead of silently binding the wrong argument. The only check needed is that the built objects are unchanged: same names, parents, Animation and GUITexture components, and a texture that is still null at build time.